With the "TFT28P" resolution selected, the floor table picks the wrong column for a language. It assumes the layout with a description column, so language headers and splitters are looked up two columns too far right. TFT28P should index languages the way TFT43P does.

_CalcFloorTableLangColumnIndex starts from a base index for the fixed columns before the first language pair. It then adds two columns, a header and a splitter, for each checked language toggle before the wanted one, such as btnToggleVoicerEn. Today the base is 2 only when Properties.Settings.Default.Resolution equals "TFT43P" and 4 for every other value. The TFT28P floor table probably has no description column either, so its base should also be 2. With 4, every language index comes out two columns too far.

The smallest fix is to make the condition accept "TFT28P" as well as "TFT43P" and update the comment. I still need to check that the code that builds the floor table columns really leaves out the description column for TFT28P; otherwise the two will disagree. A test should check, for TFT28P, TFT43P and one other resolution, that the index computed for each checked language matches the real header column.